The private helper that maps a cursor row to a PhoneSMS is named getPhoneSms. That camelCase name does not match the PascalCase used for methods elsewhere in the plugin. It should follow the usual C# method naming so the code reads the same throughout, with no change in behaviour.

Right now getPhoneSms is a private static method. It takes an ICursor and a PhoneSMSTypeEnum and builds a PhoneSMS, setting its PhoneSMSTypeEnum first. The loop that reads the cursor calls it inside a try block and swallows any exception, so a row that fails to map is dropped. The only problem is the name. It starts lowercase while methods like GetSMSs are PascalCase. Renaming it to GetPhoneSms fixes that. Because the method is private, the call in that loop is probably the only one, but a quick search is worth doing before relying on that. The silent dropping of rows stays exactly as it is.

A related file gets a small tidy-up at the same time. Its method returns the filtered, RawDate-ordered query directly instead of going through a local variable first. That ordering still sorts the raw text, as its comment notes, so nothing about sorting changes. Since behaviour is meant to stay the same, a test would only need to check that the returned SMS count and field values are unchanged.